The encrypted check-out test only covers the first version of a file. Nothing confirms that after a check-in that keeps the same version number, the next encrypted check-out returns the new content and not stale bytes. That path should be covered.

The existing test uploads a first version, checks it out through the encrypted download, decrypts it with a FileEncryptor built from the file's EncryptKey, and asserts the bytes equal v1. It stops there. So if the service caches the sealed copy, or keys it by version, a check-in with StayVersion 2 (keep the same version) could leave a stale encrypted file, and no test would notice.

I'll extend the same test instead of writing a new fixture, because the file id, title, CatID, LastSignTime and key are already set up. The steps: upload v2 with UploadWhole, then sign it through WorkProjectFileSign, passing the new MD5, Length and savePath plus StayVersion 2. Then download from WorkProjectFileCheckEncryptFile again, decrypt it with the same key, and assert the result equals v2. Reusing the sealed and open paths overwrites the earlier output, so the assertion can only pass on freshly produced bytes. It also relies on the EncryptKey staying the same across the check-in. If the service rotates it, the test will expose that.